The undo and redo methods in the Composite.Models code hold the popped stack entry in a local variable named `test`. The name reads like leftover debugging and hides what the value is. Rename it so it is clear the value is the restored snapshot, with no change in behaviour.

Both methods follow the same pattern. The undo method pops from UndoStack when the stack is non-empty, copies `pixels` into `tempArray`, clears CanUndo once the stack is empty, and returns the popped value. The redo method does the same with RedoStack and CanRedo. In each, the popped value sits in a local called `test` and is returned at the end. The name is misleading because the value is the real state being restored, not a probe. I'm renaming it to `snapshot` in both methods so they stay parallel.

This is purely a rename within each method's scope. The stack handling, the copy into `tempArray`, the flag updates and the null return for an empty stack all stay the same. No other files need to change, since the variable is local. I should quickly check that neither method already has another local named `snapshot`, which would clash. Existing undo/redo tests, if there are any, should pass unchanged, and no new test is needed.